When two users ask for the next number from the same text template at about the same time, both can get the same number. The next number is read first and written back later, and nothing stops another session from doing the same in between. Each call should hand out a unique number and still return the value the counter had before it was raised.

Right now the method takes AktuelleNummer from the row t, which is already in memory. It formats that value with Formatieren, using TextVorlage and Stellen, and then raises the counter in memory. It then sends a plain UPDATE that writes the new value as a literal. Reading and writing are separate steps, so two sessions can both read 41 and both write 42, and a number is handed out twice. The value also comes from a row that may be stale. I will do the increment in the database itself with a single UPDATE that sets AktuelleNummer = AktuelleNummer + 1 and uses OUTPUT deleted.AktuelleNummer. That reads the old value in the same statement. I will pass the key as a parameter, @ID bound to TexteCode. I prefer this over locking or a transaction around the read and write, because it needs only one round trip and no extra coordination. The same pattern is used for Vorgangsarten.LaufendeNr.

ExecuteScalarOr takes the in-memory value as a fallback, probably for when no row matches. The format call then uses the value the database returned. Afterwards I set t["AktuelleNummer"] to that value plus one so the cached row matches the database. The returned number keeps the pre-increment meaning: 41 yields 41 and stores 42. A test should check that two calls in a row give consecutive, distinct numbers. It should also check that the stored counter ends up one higher than the returned number.